In the water collision handler, the boolean that tracks whether the player is in the water is named `time`. That misleads anyone reading the countdown logic. It should get a name that says what it actually means. Behaviour must stay exactly the same: splash, text toggle, countdown and reset.

The private field `time` is set to true in the trigger-enter handler when a collider tagged "Player" enters. It is set to false in the exit handler, which also resets `timeLeft` to 30. Update checks the field to decide whether to subtract `Time.deltaTime` from the countdown. So the flag really means "player is currently in the water." Calling it `time` makes it look like a duration or a timer value. It also sits awkwardly next to Unity's `Time` class in the same method. Renaming it `inWater` makes the Update condition read naturally. I considered folding the flag into a check on the `textt` object's active state, but that would tie logic to UI, so a renamed bool is cleaner.

The field is private and not serialized, so the rename shouldn't break anything in the inspector or in saved scenes. Other scripts can't reach it either. I still need to update all three uses: Update, enter and exit. No behaviour changes. A quick play check should confirm the countdown still runs only while the player is inside and resets on exit.